The data access and the app no longer build against the message models. They import the model groups by namespace, but the message shapes are nested inside a container class. They also read and set date, sender and recipient fields that the message types do not declare. The message models need to expose those members under the names the callers already use, so the solution compiles and message queries work again.

Today `MessageModel` is a public class that only holds the message shapes as nested types. A C# `using` directive cannot import a class's nested types the way it imports a namespace. The data access already imports model groups such as `EmployeeModel` and `TeamModel` as namespaces, and the sibling containers for employee, punch, schedule, paycheck and team are being turned into namespaces too. The message query in the data access filters `PublicMessage` on `iRecipientGroupSeq`, `iSenderType` and `iSenderSeq`, and the app probably reads a date and sender/recipient fields as well. None of these are declared on the nested message types.

I will make `MessageModel` a namespace rather than switching callers to `using static`. That matches the other model groups, and `MessageModel.Message` still resolves inside the `Base` namespace. I will add `rDateTime` to the server record. The read-tracked message gets sender and recipient seq/type ints, and the group message gets sender fields plus `iRecipientGroupSeq`. These are plain auto-properties, so unlike the private date fields they get no UTC relabelling. `GetPrivateMessages` and `GetPublicMessages` are going away, so any remaining callers need a look. A test should check that the solution compiles. It should also check that the public-message query filters on `iRecipientGroupSeq` and excludes messages whose `iSenderSeq` matches the sender's own id (`_context.FromId`).